When the partnership cut-scene plays while the player is bowling, the Gamestart_opp start button is hidden and never comes back, so the player is stuck. The button should reappear a few seconds after the cut-scene, without errors.

Today creategameobject_opp hides the start button with GameObject.Find("Gamestart_opp").SetActive(false) when a cut-scene loads, and keeps no reference to it. Once it is inactive, GameObject.Find can no longer return it, so nothing can switch it back on. That is probably why the button stays hidden after the partnership cut-scene. My fix is to store the object in gamestart_obj at the moment it is hidden, and later reactivate that stored reference instead of searching by name again. Searching for inactive objects some other way would be clumsier. Just before the isCutsceneRun check, I also fill gamestart_obj when it is still null. That covers the case where the button was never captured before the cut-scene starts.

The timing is a loaduitime coroutine that waits 3 seconds. Where it gets started and how it reactivates the button still needs wiring and a careful look, so that the button is not re-shown while the cut-scene is still running.

The test sets up the director with the partnership panel, the canvas and the logo-canvas blocker, and disables the umpire component. It sends LoadCutScene "partnership" and asserts that the button is inactive. It then waits just over 3 seconds, asserts that the button is active again, and asserts that no exception was raised.